The TrueType-font label text test sits in the general UI test file. It builds its own EditLabelTextObject, answers dialogs by hand and reads Page.Objects directly, while the other label text tests go through the shared canvas-editing path. Move it in with those tests and write it the same way, so it covers the real edit-on-canvas flow and is easier to maintain.

Right now the test builds a LabelTextObjectStructure and opens page 1 with it. It constructs EditLabelTextObject with the object's ID and wraps the radio-button toggle in UiHelpers.AnswerDialogs so the TTF notice gets dismissed. It asserts DialogResult.OK and then pulls the object out with Page.Objects.Single(). Nothing else in the label-text test file works like this. Those tests use Place, UiHelpers.EditOnCanvas and Stored, and I expect EditOnCanvas to open the editor the way the canvas does and deal with intervening dialogs, though that still needs a look. I'm rewriting the test in that style and not keeping a second editing path. The assertions stay the same, except that the DialogResult.OK check is dropped. ARIAL.TTF is the default after switching to TTF. Another listed font is picked, and the stored DownloadFont matches it. The width grows above 1, so the preview was measured. The TSPL command contains the quoted font name.

The lambda uses `f` for the form, so the font-picking predicate takes `n` to avoid shadowing. `font` gets a null initializer because the compiler can't see it assigned in the callback. The target file needs System.Linq for Cast and First. In the old file, System.Text and the MainView.Label using fall out of use and should go. One edge case: First throws if only ARIAL.TTF is listed, and that failure is acceptable.